The file explorer control breaks in two places. Assigning null to the extra file operations property throws instead of being accepted as "no extra operations". The file-not-deleted notification can fire on a background thread, so UI code that handles it fails. Both cases should just work.

The setter for AdditionalFileOperations walks through the incoming value with a foreach, checking each (condition, execution) pair. A null value is never checked for, so assigning null throws inside the loop. I'll coerce null to an empty list of (Func<FileEntry, Task<bool>>, Action<FileEntry>) tuples. Then clearing the operations behaves the same as assigning nothing, and the rest of the setter runs unchanged. Throwing ArgumentNullException would be the other choice, but empty is friendlier for a bindable property.

The delete routine counts missing, notDeleted and errorDeleting items. When any count is nonzero, it invokes FileNotDeleted directly. This code probably runs after awaited work off the UI thread, so subscribers that touch controls fail. I'll post the invocation with Dispatcher.UIThread.Post, which needs the Avalonia.Threading import. The event then arrives asynchronously, and callers that expected it before the method returns should probably be checked. A test should confirm the handler runs on the UI thread and that setting null leaves an empty collection.